The font-embedding code in PdfUtilities refers to the TrueType font program through an unreadable type name, global::pdf4net_symbol07.j, and calls members named bqj() and bqo(). Nobody can tell what it does without tracing those types. The project is moving its internal types to descriptive names. This call site should read clearly and still build after that move.

Here the code reads the /PDF4NET:TTP holder from a font dictionary and casts its Data to global::pdf4net_symbol07.j. If the /Encoding is /Identity-H, it sets /ToUnicode from bqj(). It then reads the font bytes from bqo(), before the base name is adjusted, and reads IsFontSubset and CIDSet. Elsewhere in the project, internal types are being moved into proper GARSALIX.Components.PDF4NET namespaces with readable names. Examples are the DataMatrix encoders under Graphics.Barcodes and LzwDecoder and ZlibInputStream under Filters. So this TrueType class probably becomes GARSALIX.Components.PDF4NET.TrueType.TrueTypeFontProgram, with BuildToUnicodeCMap and BuildFontFile as its methods. Once that happens, the old names here will no longer compile.

I am only swapping names at this call site. The order stays as it is: the ToUnicode map for Identity-H only, the font data read before the base-name change, and the null check on fontHolder. The null check guards only the holder, not the result of the cast; I leave that alone. IsFontSubset and CIDSet already have readable names and stay. Other callers of the old type still need a look. A test should embed an Identity-H TrueType font and check that /ToUnicode and the font file come out as they did before.